When a saved window position is restored, the window can end up flush against the very top-left corner of the virtual screen. That edge may be hard to reach or partly hidden. Restored windows should keep a small configurable margin from the left and top edges so they stay reachable.

The restore logic reads the saved left, top, width and height. It first pulls the window back if its right or bottom edge would pass SystemParameters.VirtualScreenWidth or VirtualScreenHeight. Then it clamps l and t to at least 0. When the saved position is negative, or the window is wider than the screen, the result pins the window exactly at 0. That can place the title bar at the extreme edge, where it is awkward to grab. I want the lower bounds for left and top to come from named minimums instead of the hard-coded 0. They also need to be separate per axis, so they can be tuned independently.

I keep the ordering as it is: the right and bottom adjustment runs first and the minimum clamp runs last, so the minimum wins for windows larger than the screen. MIN_LEFT and MIN_TOP have to be defined somewhere in the class with sensible values. Tests should check three cases. A negative saved position must end at the minimum. An in-range position must stay unchanged. A window wider than the virtual screen must still respect the minimum.